The scan progress page of the wizard works, but its four item labels have misleading field names. The label that shows the running item count is called lblItemCountDesc, the label that shows the current item's name is called lblItemCounter, and the static "Items scanned:" caption is called lblItemName. Anyone changing the scan status display can easily update the wrong label. Each field name should match what the label shows: value labels for the count and the name, and descriptive names for the two captions. What the user sees during a scan must not change.

The panel holds two caption/value pairs. One caption, "Items scanned:", sits at (46, 130) and has its value label at (130, 130). The other caption, "Item:", sits on the row below, and its value label is at (130, 150), anchored left, right and top with AutoEllipsis on. The value labels carry the designer Name strings "itemCountLabel" and "itemNameLabel". The field names do not follow that layout. lblItemCountDesc is the count value. lblItemCounter is the item-name value. lblItemName is the "Items scanned:" caption. Only lblItemNameDesc, the "Item:" caption, is named correctly. The progress handler writes Scanner.ItemName into lblItemCounter and Scanner.ItemCount into lblItemCountDesc. The code is correct but confusing to read.

I'll do this as a pure rename. The count value becomes lblItemCount, the name value becomes lblItemName, and the "Items scanned:" caption becomes lblItemCountDesc. lblItemNameDesc keeps its name. Two of the new names are currently in use for different labels, so I have to do the swap carefully. A naive find-and-replace would merge two fields or leave one pointing at the wrong control. I'll rename across the field declarations, the constructor calls, the Controls.Add calls and the property blocks together. Then I'll read each block back against its Location and Text to confirm the caption/value pairing.

I'm keeping everything else as it is. Creation order and the order of the Controls.Add calls stay the same: count value, name value, "Item:" caption, "Items scanned:" caption. The four label declarations in the field list keep their current positions. Only the identifiers change. Locations, sizes, fonts, TabIndex values (67, 66, 65, 64), anchors and texts are untouched. Z-order and tab order therefore cannot shift. I'm also leaving the designer Name strings alone, including the unclear "label4" on the "Items scanned:" caption. Renaming those could be tidier, but something may look controls up by Name. I'd rather keep this change to field identifiers only and treat Name cleanup as a separate question.

The code-behind has to follow. Initialization currently clears lblItemCountDesc and lblItemCounter. It should clear lblItemCount and lblItemName instead, which are the same two value labels. The scanner progress handler should set and Refresh lblItemName from ItemName and lblItemCount from ItemCount. Callers that keep an old name which is still declared are the risk. Any leftover lblItemName or lblItemCountDesc reference would still compile, but lblItemName would now point at the name value and lblItemCountDesc at a caption. So the compiler alone is not enough, and I need to search every use.

I still need to check whether the control is localizable. If it is, resource keys are probably tied to field names such as lblItemName.Text, and those entries would need the same swap or the captions could pick up the wrong text. Other files in the project might also touch these fields through partial classes or reflection. That probably doesn't happen, but it is worth a search.

A test should confirm that the visible behavior is unchanged. After initialization, both value labels should be empty and pbScanner should be at 0. After a scanner progress event, the label at (130, 130) should show the item count and the label at (130, 150) should show the item name. The two captions should still read "Items scanned:" and "Item:". A quick designer load of the control should also confirm that the four labels render in the same positions as before.